The installer's desktop-shortcut code assumes Windows backslash paths. It splits the install directory on '\', builds the desktop .url path with "\\", and computes the icon path by searching for a backslash. On a platform whose directory separator is not a backslash, it gets the virtual directory name wrong and writes or deletes the shortcut in the wrong place. Install and uninstall should handle paths correctly whatever separator the platform uses.

The install step takes the directory string `d` and splits it on a literal backslash. It takes `dArray[dArray.Length-2]` as the virtual directory for the shortcut URL. It opens the desktop `物料管理系统.url` by concatenating `"\\"` onto `Environment.GetFolderPath(DesktopDirectory)`, and it builds `IconFile` from `d.LastIndexOf("\\")` plus `"\\kaoqin.ico"`. `Uninstall` builds the same desktop path the same way. Where the separator is not a backslash, the split yields one element, `Length-2` is out of range, `LastIndexOf` returns -1, and `Substring(0,-1)` throws.

I'm replacing each hard-coded backslash with `Path.DirectorySeparatorChar`. That covers the split, both desktop paths, the `LastIndexOf` call (the char overload works the same) and the icon suffix. `Path.Combine` would be tidier for the file paths. I'm keeping plain concatenation so the edit stays minimal, and because the split and index logic need the character itself anyway. Install and uninstall must build the desktop path identically, or uninstall won't find the file it wrote.

The code still assumes `d` ends with a separator, so the second-to-last segment is the directory name. That assumption doesn't change here. Whether the caller supplies `d` that way probably needs a look. A test should pin down that for a typical `d`, the URL gets the right virtual directory, the icon path points inside `d`, and uninstall deletes the same file install created.